Tapping one of my earlier answer bubbles should rewind the story to that choice, but it doesn't always work. When a choice label has a short button text and a longer reply text, the bubble shows the longer text, and the tap finds nothing. Even when the rewind does find the choice, the reload can put me back inside the branch I picked before instead of at the choice. Tapping any past answer, with either kind of label, should reliably reopen that choice.

Right now the handler reads the tapped bubble's text and uses Array.IndexOf to look for an exact line "&1#" plus that text, then "&2#" plus that text. A left match at L saves SAVED_LINE_ as L-1 and deletes the L+3 button key. A right match at L+2 saves L-1 (line2 - 3) and deletes the same L+3 key. Then the scene reloads. Answer clicks now put the long form of a "short$long" label into the reply bubble, so the stored line is "&1#short$long" while the bubble reads "long". The exact match fails and the tap only reloads the scene without rewinding.

I'll switch to Array.FindIndex with a predicate. It keeps the exact match and also accepts a line that starts with the right "&1#" or "&2#" prefix and ends with "$" plus the bubble text. I'm not parsing the short part, because the bubble only carries the long text. The && binds tighter than ||, which gives the grouping I want. One edge case needs a look: a plain label that happens to end in "$" plus the same text could match first. The existing `line > 0` guard is kept.

The second problem is the chapter. The answer click now jumps like GoToChapter and stores SAVED_CHAPTER_ as the chosen branch's line. The reload probably resumes from that chapter, so rewinding only SAVED_LINE_ would drop me back into the old branch. I'll write SAVED_CHAPTER_ with the same rewound value in both branches and update the reload comment. A test should tap both a left and a right answer, each with and without a long form, and check three things: both keys end up at L-1, the L+3 button key is gone, and the choice buttons show again after the reload.